The budget appropriation closing query, along with its return DTO, its reader and the surrounding region and comment, carries the unclear word "Brirenix" where the Portuguese "Das" belongs. The public operation should be called ConsultaFechamentoDasApropriacoesDoBudget so that clients see a name that reads correctly and matches the rest of the contract.

Today ConsultaFechamentoBrirenixApropriacoesDoBudget validates the session, calls WorkingUnit.Init, builds a FechamentoBrirenixApropriacoesDoBudgetReader, returns its ConsultaFechamento(filtro) result and ends the transaction in a finally block. The flow is fine. Only the names are wrong. "Brirenix" stands where the article "das" is meant, and it also turns up in other members such as ListaFasesBrirenixCulturas, FiltroBrirenixRegrasDeManutencaoDTO and ParametrosBrirenixRetencoesDeImpostos. I want to clean those in the same pass rather than leave the contract half fixed.

I rename instead of adding aliases, because aliases would keep the odd name alive in the contract. This is a breaking change, though. The OperationContract in the service interface has to change with the implementation, and for ListaFasesDasCulturas the REST UriTemplate path changes too, so any clients calling the old names need updating. The return type becomes FechamentoDasApropriacoesDoBudgetDTO and the repository becomes FechamentoDasApropriacoesDoBudgetReader. Both probably need to exist under the new names elsewhere in the project. The session check, init and finally structure stay exactly as they are. A test should call the operation by its new name with a typical filter, check that totals come back, and confirm that nothing in the build still references a "Brirenix" identifier.